Embedded OBJ models that have no vertex normals, or whose faces point at normal indices that are missing or out of range, render with wrong lighting. Every such corner ends up with a straight-up normal instead of a computed one. Meshes without usable normals should get proper computed normals so they shade correctly. Models whose normals are all valid should keep their own normals.

Right now every corner added in the vertex-dedup helper pushes a normal into outVn. A valid index gives rawVn, and anything else gives Vector3.up. That means outVn.Count always equals outV.Count, so the check picks SetNormals every time and the fallback is dead. A model with no "vn" data gets all-up normals and flat, wrong lighting. The fallback is also broken on its own terms, because RecalculateNormals runs before SetTriangles, when the mesh has no triangles yet. Counting normals can't tell real ones from fillers. Instead I check the cache keys, which hold each corner's original indices: every key's vn must be at least 0 and below rawVn.Count. If even one corner lacks a usable normal, the whole mesh takes computed normals. I prefer that to mixing real normals with computed ones, which would shade unevenly. The Vector3.up filler stays as a placeholder that gets overwritten.

The recalculation has to come after SetTriangles and before RecalculateTangents, since tangents depend on normals. I also need System.Linq for All, and the fallback comment should say the up normal gets replaced. Tests should cover three cases. An OBJ with no vn gets non-up computed normals. An OBJ with full vn keeps its normals exactly. An OBJ with one out-of-range vn index falls back to computed normals for the whole mesh.